Every time the font settings change (family, size, weight, or a DPI-driven size change), the label gets a new Font and the previous one is never released. This leaks GDI handles over a long session. Superseded fonts should be freed promptly, and rendering should stay exactly the same.

Right now the font update reads dpi and points, computes a pixel size, and builds a new System.Drawing.Font whenever family, pixel size or bold differ from the cached values. That Font is assigned to label.Font and the previous one is simply dropped. Font wraps an unmanaged GDI handle, so each replaced font waits for the finalizer. In a monitor that keeps running and re-applies settings on DPI or config changes, handles can pile up. The fix I want is to capture label.Font before the assignment and dispose it right after the new font is in place. Disposing it after the swap means the label never holds a disposed font while it relayouts.

One caveat needs checking. On the first call, label.Font may be the inherited parent or default font and not one this code created. Disposing a shared font could break other controls, so I need to confirm the label gets its own font before this path runs. The Dispose override currently releases only tip, so the last font stays alive until the label itself is disposed, which is acceptable. A test should apply several different font settings in a row, then check that each replaced font is disposed and the current one is still usable.